The `--install` step decides which files to copy with a long chain of suffix checks. That chain is hard to read and awkward to extend. I'd like the set of copied file types written as one plain list of extensions. The result must stay the same: only .exe, .dll and .config files, with any letter case.

Today the `--install` branch walks every file next to `ExePath`. It copies a file into `InstallDirectory` when the full path ends with ".exe", ".dll" or ".config", compared with OrdinalIgnoreCase. Each suffix starts with a dot, so the test amounts to comparing the file's extension. I can take `Path.GetExtension(file)` and check it against a small array of extensions with the same case-insensitive comparer. That reads as one list, and adding a type later means touching one place. I thought about passing search patterns to `Directory.GetFiles` instead. That takes one call per pattern, and wildcard matching on three-letter extensions probably has quirks, so I keep the single enumeration and filter in code.

The edge cases should keep their current behaviour. "App.dll.config" still matches because its extension is ".config". Files such as .pdb or .json, and files with no extension, are still skipped. Mixed-case names like "X.DLL" still match. The copy with overwrite and the call to `SetStartWithWindows` stay as they are. A test should fill a source folder with mixed-case exe, dll and config files plus some unrelated ones. It should then check that exactly the first group lands in the install directory.